The server's logging formatter does not render DataTable values in a readable way. Services are now returning DataTables, such as the list of scheduled database backup entries, so their logs should show the rows and column values. That lets someone reading the log see what was actually returned.

Format in this server code already special-cases dictionaries, printing "{key=value, ...}". It also special-cases ArrayList and plain object[]. A DataTable matches none of these branches, so it probably falls through to a generic rendering that hides its rows. The new IDbManager service returns one from GetDbBackupInfoList, so logging of that call would tell nothing. I'll add a DataTable branch just after the dictionary case. It renders each row as "{Column=value, ...}" and wraps the rows in "[...]", reusing the existing brace and bracket style.

Each cell goes through Format recursively, so strings and nested values render the same way they do elsewhere. DBNull should read as a missing value and not as a DBNull object, so I check row.IsNull(column) and pass null to Format. An empty table renders as "[]". A test should cover a table with a null cell, to pin down both the text and the ordering of the columns.